The nomination form's designer code uses a fetch mode and a save mode from the old, scattered set of values in PriteTra.UI. It should use the same small, consistent set that the other AKUZ client forms are moving to. This keeps it building and behaving predictably.

Right now the nomination form's designer code sets FetchMode to NoAutoFetch and FormSaveBehaviour to Manual. The other AKUZ client forms use a wide spread of names for what look like the same few behaviours: FetchNone, RefreshWithoutRead, OnDemand, Manually, Selective, Load, Auto and so on. Those forms are being collapsed onto None or Default for fetching, and Default or None for saving. Probably the PriteTra.UI enums are being narrowed to that set, so the old member names may stop resolving. That needs a look in the library before I rely on it.

For this form, NoAutoFetch means nothing is loaded on its own, so it matches the "no fetch" group and becomes None, not Default. Manual saving is mapped to Default across the other forms, so I do the same here to stay consistent. Nothing else in the initialisation changes; sizes and controls stay as they are. Any other form or runtime code that compares against the old names needs a check. A test should confirm the form still opens in the designer, does not fetch data by itself, and saves the way the other Default forms do.